Learning a plane currently needs three points, and the construction tests only build a distance between a bore and a boss. Users want to learn a plane from two points and then build a distance dimension between a learned bore and that plane, and the tests should prove this works.

The test that learns a plane now passes three points, 10,10,5, 90,10,5 and 50,70,5. The distance test pairs a Circle_Bore with a Circle_Boss, so nothing checks a distance to a plane. In the session's learn path, the command is looked up, PrepareMachine runs, and StartLearn is called without telling the plane command how many steps to expect. I am changing the session so that a CommandPlane gets SetLearningSteps called before StartLearn. What step count that sets still needs a look in CommandPlane, but the new input is two corner points, 10,10,5 and 90,70,5.

In the tests, the plane learn call drops to those two points. The boss-based distance test is renamed ConstructsDistanceBetweenBoreAndPlane and now learns the plane with the same two points before constructing Dimension_Distance. Both tests should expect "Done", and the construct reply must not contain "[error]". That makes the tests show that a two-point plane learns cleanly and can be used in a dimension.